The team-selection script for the World Cup mode is hard to read and easy to break. Many local names say the wrong thing. Variables that hold team short codes or PlayerPrefs keys are called "round…". The round-3 pairing arrays are numbered out of order. Short generic names like index01 and key01 hide what the values mean. One local string hides the class's round field. There are also needless ToString calls on values that are already strings. I want the code to say what it does so that later bracket and scoring fixes are safer. Behaviour must not change: the same keys, the same values and the same match pairings.

This is a clarity pass over the round logic. It must not change behaviour, so every PlayerPrefs key and value written after it has to match what is written now. Today the names mislead in several places. In Start and in pointToResult, roundtemp and roundName are not rounds. They are team keys: the first character of LocalShortGroup plus a digit from 1 to 4, and in Start that key with 1 appended. The four keys seeded with "00000" in the non-knockout branch are called round1 to round4, but they are team codes too. pointToResult tracks maxRound and max2Round, and those are the two best team keys appended to "round1". I will rename all of these after the short group code they really hold.

The round-3 case is the worst. group2 holds A and B, group1 holds C and D, then group3 holds E and F and group4 holds G and H. Anyone reading the branch for GroupC or GroupD has to check that Player_Match(group1, …) is correct. Naming the arrays after the groups they pair (AB, CD, EF, GH) makes each branch obviously right. Round 4 has the same problem on a smaller scale. group01 and group02 are the A-to-D and E-to-H halves, so the names should say that. Because C# switch sections share one scope, I need to check that the new names do not clash with locals in other cases, such as the round3 string in case 4.

In Simulate_Match type 1, index01, key01, value01 and index1 stand for the winning team's index, its PlayerPrefs key, the rebuilt record and the character position. I will name them that way. The arithmetic has to stay exactly as it is. Digits are decoded with item - 48. Positions 0 and 1 get +1 and position 4 gets +3 for the winner. Positions 0 and 3 get +1 for the other team. The other index is picked by adding one and then taking it mod 2 plus 2. key + 1 is string concatenation with an int, and I keep it as concatenation.

loadPreviousRound declares a local string named round, which hides the field of the same name. That is why the switch reads this.round. If I rename the local to describe the previous round's result string, the switch can read round directly, and it still refers to the field. I also drop the sentence in the summary about the shadowing, since it no longer holds.

The ToString calls on PlayerPrefs.GetString results, on shortGroup and on name add nothing when the value is a string. GetString never returns null, so nothing changes there. One subtle case remains. If a team's shortGroup were ever null, the old ToString would throw, while plain concatenation treats null as empty. shortGroup is probably always set on each flag, but that is worth a quick check. The temp declaration in the distinct-pick loop can also collapse into a single initialised line without changing the draw sequence.

For verification, a test should fix the random seed and seed PlayerPrefs with known "00000" records. It should then run each round and compare every key written ("round1" through "round4", the per-team keys with 1 appended, and "VisitShortGroup") with the output of the code before the rename. It should also pin down that type 1 still turns "00000" into "11003" for the winner and "10010" for the other team. A further check should cover loadPreviousRound: with the round field set to 2 through 5, it still reads "round1" through "round4", and outside that range it still does nothing.